Calling `RemoveNode` on a sweep profile's first or last node breaks the profile. It can fail partway, with the node already gone and the neighbouring curves left dangling. The profile's end nodes should be kept: such a call should leave the profile intact and valid.

`RemoveNode` currently only checks that there are more than two nodes and that `nodeIndex` is below `Nodes.Count`. The comment even admits index 0 is not guarded. It removes the node first and then reads `Nodes[nodeIndex - 1]` to rejoin the neighbours with a new straight curve. For index 0 that read is at -1 and throws, but the node is already gone. For the last index, the rejoin step probably reads a right-hand neighbour that no longer exists, with the same half-done result. Curves still point at a removed node, so the profile no longer validates.

Removing an end node would need different handling than rejoining two sides. The profile should keep its ends anyway, so I narrow the guard to interior indices, from 1 up to `Nodes.Count - 1` exclusive. Any other index, including a negative one, becomes a no-op. I'll update the comment to match. A test should build a three-node profile, remove index 2, and assert that the count stays 3 and that `Validate(true)` passes.